The castle puzzle tests check that a puzzle is solved, but not where the player can go next. After the portrait gem is taken, the way should lead back to CastleUpperHallCursed, and the puzzle entrance should be disabled. After the block puzzle, clicking Block should lead to CastleBeastChamber. Once the lane cutscene has played, IntroRoad should lead on to CastleLane. These exits should be covered by tests.

The tests for the gem, block and lane-cutscene puzzles stop at proof of solving. They show the Blue gem in the inventory, Entry32 in the journal with Block enabled, and the cutscene finished with the player in CastleLane. None of them checks that the way onward works afterwards. A wrong transition or a stale entrance would slip through, such as being able to re-enter the finished portrait puzzle. I want each test to go one step further. For the gem, I wait a few frames and then assert that the current location is CastleUpperHallCursed. I also check that the Performance of ToPortraitPuzzle's LocationAppearence is no longer enabled, so the puzzle cannot be replayed.

For the block puzzle, I click Block's centre and expect CastleBeastChamber. For the cutscene, I go back to IntroRoad, click at (250, 100) and expect CastleLane again. That pins down that the road's exit changes once the scene has been seen. The frame counts are guesses at how long each transition needs and may need tuning. If a new assertion fails, the scenario data is probably what needs fixing.